In a match, the weapon offer panel shows the suggested gun's icon at the wrong size; it should fill the panel's space. With the G18 in hand, the AK47 is offered first and the AWP after it is bought. The AWP's icon should appear at the panel's size, as the panel was laid out. Separately, leaving a match through Pause → Exit goes home to UI2 behind the progress bar. When the scripts start again there, no exception of any kind should be raised, not only null references. A wrong-sized icon looks broken, and a startup exception can silently stop a screen from working.

The match test for the offered weapon already checks several things. It checks that the WPTJ state opens with "AK47" as the gun name and that the play panel's clip reads "0/5" and then "0/4" after buying. It checks that the offer is hidden once nothing is left. Nothing checks how large the gun icon is drawn. In TJWpUI, the offered gun's icon is probably sized from the atlas sprite's own dimensions times wpScaleX and wpScaleY. Those scales are probably never given real values, so the icon comes out at the wrong size.

I want the scale to come from the layout itself. In Start, I divide gunSprite's local size by the width and height of the "ak47_gold" atlas sprite, the image the panel is laid out around. Hard-coding numbers would break as soon as the panel is resized. Setting every icon straight to the panel size would stretch guns with other proportions. A ratio against the reference sprite keeps each gun's aspect and still fits the panel.

The test extends the existing run to show TJWpUI/tJWpUI/gunSprite after the second offer, once the AWP is bought. It then pins UISprite.width to "100", the panel's size. Using the second offer matters, because it shows the scale applies to a gun other than the reference one.

The new Start code reads gunSprite.atlas and looks up a sprite by name. If that failed when scripts start again after Exit from Pause, the error would not be a null reference. The pause test's check for "NullReferenceException" would then miss it. I broaden that check: the joined shows, filtered through Play.Errors, must contain no "Exception" at all. This matches how other tests already assert on errors. The test's other assertions, about the PROGRESS state and reaching UI2 in the GIFT state, stay as they are. I also update both test comments to describe what is now pinned.